The test comments for the book and character showcase are cluttered with tracker references such as "issue 11" and "J22". These labels mean nothing to someone reading the tests without that tracker, and they go stale. The comments should describe only what each test checks, so the tests can be read on their own.

The file header ends with a tracker tag, and the comments above three tests each start with one. The header cites "issue 11, J22". The book test, the showcase drag/tap test and the CharacterDemoUI attack-button test each begin with "J22". The rest of each comment already says what the test covers in plain words: the book opens with the showcase and closes with it, a drag turns the camera and a tap plays an animation, and an attack button triggers on the model and the camera. So the tags add nothing a reader needs. I'll drop them and keep the descriptions, capitalising each sentence where the tag used to lead.

Nothing in the test bodies, names or asserts changes, so behaviour stays the same and no new test is needed. Other test files probably carry the same kind of tags, so they should get the same cleanup for consistency. That needs a quick search across the test sources. I'll leave any CharacterDemoUI reference to the test build's "Shiya" scene as it is, because it names real scene content and not a tracker entry.